When achievements are re-synced with Google Play Games, any achievement whose report fails, or that has no mapping, is silently dropped from the locally saved unlocked list, so the player loses a record of it. Instead, every previously unlocked achievement should stay recorded and saved locally, even when the sync is incomplete. Repeat successful reports should also stop re-adding an achievement that is already recorded.

Right now the sync coroutine appears to clear _UnlockedAchievements and then re-add entries only through successful UnlockCoroutine reports. Whatever fails or is unmapped never comes back, and the comment even says it "is dropped from the list". That loses local state for what is probably a transient failure. I will work out allSynced by comparing counts before touching the list, then add back any name from previouslyUnlockedAchievements that is missing, and call SaveAllAchievements so the restored list is persisted. OnAchievementsSynced should still fire only when allSynced is true. I am not going to stop the list from being cleared in the first place, because the count comparison is how the method detects success.

The ReportProgress callback also needs a guard. A successful report for a name that is already in _UnlockedAchievements should do nothing: no duplicate entry and no extra _OnAchievementUnlocked call. To keep that guard from sending a success into the failure branch, the else has to check result == false explicitly. Tests should cover three cases: a sync with one failed report keeps that name and does not raise OnAchievementsSynced, a full sync does raise it, and a repeated successful unlock leaves the list unchanged.